When a poverty project that contains a user-defined custom table is run in batch mode with Stata, the Excel report does not show the table the way the user set it up. The sheet is not the module's custom_table sheet, and it is not headed by the title the user typed. It falls back to generic module texts instead. Batch output should match what users named their tables: the custom table should land on the module's custom_table sheet with the user's title in A1. A regression test should run the whole batch path end to end to keep this working.

Today `WriteCustomTable` writes each custom table's settings to the module's tables file and only a title to the names file, under [MODULE_name]. On the reporting side, the pivot ini reader takes the code after the first underscore and asks `TEXT.GetProperTableNameLong` for the title. It asks `TEXT.GetModularValue(module, "velnotro", tableCode, "sheet")` for the sheet. Neither lookup looks at the job's own texts file. So the user's title is written and then ignored. The sheet lookup uses the job's table code, for example "1custom_table", and it is unclear that the module texts have any entry under that code.

My fix is to make the job's texts file authoritative and keep the module lookups as defaults. In the pivot reader I read `optionsIni[tableCode, "title", …]` and `optionsIni[tableCode, "sheet", …]`, with the existing calls as the fallbacks. Standard tables then behave as they do now. The sheet also has to be in that file, so `WriteCustomTable` writes a "sheet" value as well. I take it from the module's `moduleTag + "_custom_table"` entry, so the sheet name stays whatever the module's texts say. Hard-coding "custom_table" would bypass that. The other route would be to teach `TEXT` about custom codes. But the names file already carries per-table data, and extending it stays local.

While I'm here, the engine builds the custom tables path and the localisation path as "VelnoTro_Tables.ini" and "VelnoTro_{lang}.ini". On case-sensitive file systems that probably misses files written in lower case. I still need to check which casing the other writers use, and I'll change both paths to lower case to match.

The test needs to cover the real batch path and not only the unit. It builds a .dta with `wa` and `region`, a .velnotro project with one custom table named "1custom_table" titled "Welfare by region", a batch ini that lists that table, and a velnotro.ini that points Stata at the stub. It then runs VelnoTro.exe under mono with XDG_CONFIG_HOME redirected. It checks that the exit code is 0 within the timeout, that the output file exists, and that cell A1 of the "custom_table" worksheet reads "Welfare by region". That single assertion checks both the sheet name and the title.